The ability-conversion menu drives its flow by passing bare integers (0, 1, 3, 5, 8 and so on) to SetRno. Nothing at the call site says which state a number means. That makes transitions like "return to standby after auto-enhance" or "enter the popup state before opening a dialog" hard to read and easy to get wrong when someone edits the flow. Every state change should name the state it enters, so the code reads as intent. Runtime behaviour must stay exactly the same: each transition has to land on the same state value as today.

Right now every state transition in this menu is a call like SetRno(1), SetRno(3) or SetRno(7). The numbers are used in many places. Reset uses 0. Standby uses 1, set after auto-enhance ends, when the enhance prepare fails, when the standby program runs and when the menu is closed. Asset loading uses 2, and Action uses 3, set after setup, after a popup closes, after a detail view returns and after a transmission error. Detail view uses 4, the popup guard uses 5, auto-enhance playback 6, waiting on the convert request 7, and waiting on the direction 8. The comments around these calls already use names like "PopUpAction" and "Action", so the names exist in people's heads but not in the code.

The file already has an eStatusID enum that names these states. Its members Invalid, Standby, WaitAssetsLoad, Action, ActionDetail, PopUpAction, AutoEnhanceAction, WaitSendTransmission and WaitDirection line up with the integers in use. So the fix is to write each transition in terms of that enum. Before I touch anything I check that each member's underlying value equals the literal it replaces: Invalid is 0, Standby 1, WaitAssetsLoad 2, Action 3, ActionDetail 4, PopUpAction 5, AutoEnhanceAction 6, WaitSendTransmission 7 and WaitDirection 8. If any of those differs, the cleanup quietly changes behaviour. That is the main risk here.

SetRno takes an int, so I cast at each call site with (int)eStatusID.X rather than change its signature or add an enum overload. An overload would be tidier, but SetRno probably comes from a shared base class or is used elsewhere, and changing it widens the blast radius of what should be a purely local readability change. The casts keep the int contract and make the intended state obvious. I also leave SetMenuStatusID alone, since it already takes a typed eMenuStatusID.

I have to be careful to convert every call site, not just the obvious ones. That includes the two branches inside the auto-enhance prepare check, OnAutoEnhanceEnd, the close path that returns to Standby, and RequestAssets, which moves into WaitAssetsLoad. A leftover literal would look fine today but would be a trap later if someone renumbers the enum. The places that read the state back are probably a switch or comparisons on the current rno value. They still need a look: if they compare against bare numbers, the mismatch between writers and readers will remain. I won't widen this change to them, but they are worth noting as a follow-up.

The edge cases are all about ordering, and none of them change. PopUpAction is still entered before any dialog opens, because dialog callbacks check that state. ActionDetail is still set after SetActive(false). The Standby transitions still pair with SetMenuStatusID(eMenuStatusID.Standby) in the same order. Nothing here adds or removes a transition.

A test should pin down that each path lands on the same integer state as before. Reset should give 0. Standby entry should give 1. Asset requests should give 2. Returning from popup, detail and error paths should give 3. The detail view should give 4, the convert button should give 5 before a dialog appears, a successful auto-enhance prepare should give 6, sending the request should give 7, and a successful response should give 8. Asserting these against the enum members, and asserting that the enum values are the expected integers, catches both a wrong mapping and a future renumbering.